Dragging the music or sound volume slider in the options menu does not change what the player hears until Apply is pressed. Reverting an unapplied change does not reset the audio either. The volume should follow the knob as it moves and return to the stored value when the change is discarded, so the player can judge the level by ear.

Today OptionsSlider's Magnitude setter clamps the value and places the knob from the collider's width, and nothing more. For the volume sliders the value reaches the game only when Apply is pressed, so there is no live preview. The setter is the one place where both dragging and reverting pass through. If I push the value to the mixer there, both cases are covered without hooking the drag code or the revert path separately. I'll add a mixerVolume string naming the exposed mixer parameter and call Core.Controller.masterMixer.SetFloat with the clamped magnitude. I'll do this only when the name is set, so the gamma slider, which uses playerPrefsKey instead, is left alone.

One catch: the setter probably runs during menu setup, before the controller is ready. That still needs a look. The scene also has to assign musicVol and soundVol to the two sliders. A test should drag the music slider, check that musicVol follows at about 0.75, then discard the change and check that it returns to the stored 1.